The farther side tries for structure columns reach 1.8 side offsets out. That factor is written in two separate places: once in the support placement loop, and once in the reach used to decide which existing structures need rebuilding after a curve changes. If someone tunes one and forgets the other, the rebuild check can miss structures that now touch a changed track. The factor should be defined once, so the two values always agree.

Right now the placement loop picks a reach for each side try. Steps up to 2 use plain `sideOffset`, and later steps use `sideOffset * 1.8f`, which is passed to `TryColumnOver` or `TryColumnBeside`. Separately, the incremental rebuild path (the `!all` branch) works out how far a structure can sit from its track. It takes the larger of `EnvelopeAbove` and `EnvelopeBelow`, adds `sideOffset * 1.8f`, and adds half a `k_Cell` as a margin. Any footprint within that distance of a changed curve's old or new bounds gets rebuilt. Correctness of the rebuild depends on these two 1.8 literals being equal, but nothing ties them together, and the comment near the rebuild even repeats the number.

I'll add a single private const, `k_FarSideReach`, next to `k_Cell`, and use it in both places. A shared helper method would be more than this needs, since one scalar is the only thing shared. I'll also reword the rebuild comment so it refers to the farthest side try in general rather than repeating 1.8, which stops the comment from going stale. The value stays 1.8f, so placement and rebuild results should not change. A useful test would move a curve near a structure that was placed with the far side try. It should check that the structure is rebuilt incrementally and ends up identical to a full rebuild.